The browse task for the VAT table (Browse_Tabela_VAT) refers to its parent program, its LC_71 task and its table type with partly qualified names such as iBrows_1_91.iBrows_1_91. Inside the Zapotrz.iBrows_1_91 namespace these names do not reliably resolve to the intended types, so the code can fail to build. It should name these types unambiguously, with no change in behaviour.

The class sits in namespace Zapotrz.iBrows_1_91, and that namespace also holds a class named iBrows_1_91. When the compiler looks up iBrows_1_91 from inside the namespace, it probably finds that class before it considers any namespace. Then iBrows_1_91.iBrows_1_91 reads as a nested type inside the class, which does not exist. The parent field, TaskLC_71, TableBrowse_Tabela_VAT, the constructor taking parentControl, and the static Provide signature all use this form, so each one is at risk. Sibling browse classes have the same problem: Browse_6_MELVONIA_RalviNixzMPK in its parent field, constructor and Provide method, and Browse_RodzSortBHP in its Provide method, so they need the same treatment for consistency.

I will write every one of these types out in full from Zapotrz. A global:: prefix would also work, but the full namespace name is shorter to read and matches what the other files are getting. The body of Provide still builds its object with new iBrows_1_91.Browse_Tabela_VAT(parentControl), and that expression needs a look under the same lookup rules. Behaviour should not change: the ParentProgram attribute stays on parent, and the constructor still stores parentControl. The test that matters is that the project compiles, and that Provide returns a Browse_Tabela_VAT whose parent is the program that was passed in.